GetListCodeLogiciel is supposed to put Systela first and Trésorerie right behind it, whatever order the codes arrive in. When the string starts with TRA and SYA comes after it, as in "TRASYALEA", the result is not [SYA, TRA, LEA]. Both orders must give the same list.

When the loop meets "SY", it inserts SYA at position 0 and sets __systelaIndex to 0, but it leaves __tresoIndex alone. If TR was handled first, its entry moves from 0 to 1 because of the insertion, yet __tresoIndex still says 0. Later codes are probably placed relative to __tresoIndex, so with TRA first, LEA or others can land in the wrong spot. The "SYATRA" order works today only because no TR index exists yet when SY is inserted. The comment already promises that both orders give [SYA, TRA].

The smallest fix is in the SY branch. Right after the head insertion, I bump __tresoIndex by one when it is above -1, so it keeps pointing at the TR entry. I prefer this to rebuilding or re-sorting the list afterward because it keeps the existing index bookkeeping correct and local. When TR has not been seen yet, the -1 check leaves the index unset. The comment needs extending to say this. The test should assert that "TRASYALEA" gives SYA, TRA, LEA, the same result as "SYATRALEA".